In the printed tree of statistics expressions, clicking an entry does not reliably load the expression whose name it shows. The click handler's id and name come from a different source than the visible label, so the editing form can fill with the wrong id or name. Clicking an entry should load exactly the expression it displays, so users edit what they see.

When the node is not a leaf, the tree builder adds a list item whose onclick calls SetExpresionData with the id and the name read straight from the row as dr["id_expre"] and dr["nombre_expr"]. The visible text, however, is built from the local nombre_expr. Those two sources can disagree. The query that backs compound expressions returns two rows per expression. Each row carries the compound's own id_expre and nombre_expr next to the operand's id_referx and nombre_exprx, plus the operand's own simple columns, which are the ktegoria, id_noex and flag columns the handler passes. So probably the locals id_expre and nombre_expr already resolve to the entry being drawn. Reading the row directly instead hands the script the parent's identity alongside the operand's flags.

I'll have the onclick use the same id_expre and nombre_expr locals that the label uses, so the id, the name and the text all come from one place. nombre_expr still goes through JsText for the quoted script argument and through HtmlEncode for the text. Pinning the script arguments to the variables that name the node is simpler than reworking the query or adding columns. I still need to check how the locals are assigned for compound and simple rows, and how they behave when an operand is missing and nombre_exprx comes back as an empty string. A test should print a tree that contains a compound expression and assert that each operand's SetExpresionData call carries that operand's id and its escaped name.